The outward checker page's code-behind is hard to read and review. Item identifiers are held in variables named `x` and `sl`, an exception is named `ex1`, and the two queries that load items pending a checker pass bare literals `0, 1` as item type and status. A reader cannot tell what those numbers mean or confirm that the grid query and the action-time recheck ask for the same items. Please make the names and arguments self-explanatory. The page must behave exactly as it does now: same items shown, same messages, same log entries.

The row-action handler reads the item id from the `hdEdrOutId` hidden field into a variable called `x`. It checks the id with `IsPendingItem`, then either sends the item to Remake or authorizes it through T24 and marks it Checked, and writes messages and audit logs along the way. The bulk Check and Remake handlers log with `foreach (var x in selectedIds)`. The bulk authorize loop uses `sl` for the same kind of value. Every one of these holds an EdrOut id, but the name says nothing about that, and in the longer blocks it is easy to lose track of what `x` is. The T24 catch also uses `ex1` even though no other exception variable is in scope there.

The more important problem is the two calls to `GetOutwardBatchItemsByStatusAndDate(0, 1, ...)`. One builds the grid in `GetItems`. The other builds the `pending` set used to filter requested ids at action time. The comment above the second call says the filter must match the one in `GetItems`, yet with bare `0` and `1` a reviewer has no way to see that both mean "outward items waiting for the checker." I plan to pass `ItemType.Outward` and `(int)OutItemStatus.ForChecker` instead. This only preserves behaviour if those members really are 0 and 1, so I need to check the enum definitions before relying on it. I am casting the status because the second parameter is probably an `int`. The first argument probably needs no cast because the parameter is likely typed as `ItemType` already, and the compiler will report it if not.

I considered adding named constants or a small helper that wraps the shared query and filter. The enums already exist and are used elsewhere on this page, such as `OutItemStatus.Remake` and `OutItemStatus.Checked`. Using them keeps this change to renaming and clarity only. Pulling out the duplicated currency filter would be worth doing, but it changes the structure and belongs in a separate step.

Renaming every `x` and `sl` to `id` is safe only if no scope ends up with two `id` variables. The single-item handler has one `id` for the whole method. The loops in the bulk handlers each declare `id` locally. In the authorize loop the rollback and the "Undo Outward Check" log must pick up the new name, while the first branch of that log still uses `item.EdrOutId`. I also want to drop the `(long)` cast in the projection to `EdrOutId`. That only compiles into a `HashSet<long>` if `EdrOutId` is already `long`, and the build will confirm it. Message and log text stay character for character the same, including the "Item ID - " prefix, the " Failed:" part, and the trailing commas in the log formats.

No other code should need changes. Everything involved is local to this page, and the repository signatures stay as they are.

Tests should pin down the things that must not move. First, the grid and the pending-id filter return the same set for a given user and branch. That means items in the five listed currencies with amounts at or below the checker limit, the limit itself included, and `LocalInstrument` equal to 0. Second, an id that is no longer pending produces "Item not found." Third, the audit strings "Checked: ID:{id},", "Sent to Remake: ID:{id}," and "Undo Outward Check: ID:{id}," still carry the right id in the single and bulk paths. Checking that the `ItemType.Outward` and `OutItemStatus.ForChecker` values equal the literals they replace is a cheap way to catch it if someone later reorders either enum.